In the chat panel, the loudspeaker code that checks whether the player is in a cross-server map uses a local named `scene1`. The name is unclear and suggests a numbered sibling that does not exist. It should read as what it is, the active scene, so the logic is easier to follow. Behaviour must not change.

There are two places in ChatPanel with the same small block. When the loudspeaker item count is zero or below, the code reads WorldState.activeScene into a local called `scene1`. It then looks up the map setting by that scene's mapId, or uses null if there is no scene. Finally it asks MapUtil.MapIsInCross whether to offer a jump or purchase path. The trailing "1" carries no meaning, and a reader may look for a `scene0`. I'll rename it to `curScene` in both spots and leave the null check, the Cfgmapsetting.Get call and the MapIsInCross branch exactly as they are.

I'm not pulling the block into a helper, even though it appears twice. This is a naming cleanup like the other panels' numbered-local renames, and a pure rename keeps the risk near zero. Both sites are method-local, so nothing else should need to change. A test would only need to confirm the same behaviour with a null active scene and with a cross map.